The parameter names on SymbolNode are hard to read. The constructor takes its symbol name as "sa". AddType, Update, UpdateStrict and UpdateLoose take their incoming TypeReference as "ic". Neither name says what the value is, so anyone reading the type-inference code has to work it out from how the value is used. These methods sit at the centre of how symbols gain types, so they should read clearly. Parameters should be named for what they hold. Behaviour must not change at all: every merge, array-rank and dependent-propagation path must produce exactly the same results as it does today.

SymbolNode holds a symbol's name and its inferred type. The constructor takes a string "sa". It sets Name to that string, with a "__" prefix when ConversionHelpers.IsKeywordName says it clashes with a keyword, and it keeps the raw string in LookupKey. The type methods all take a TypeReference called "ic". AddType records it in DirectTypes when it is non-null, CanResolve() allows it, and the list does not already contain it. Update sends it to UpdateStrict when BuildContext.UseCSharp is set and to UpdateLoose otherwise. Both of those return at once for the frozen and closed kinds. If isSealed is set, they call AddType. If ResultType is null, they take the incoming type, or TypeMappings.DefaultMapping when it is null. Otherwise they merge it in with ConversionHelpers.PromoteType. UpdateStrict also reads the incoming type's Rank the first time ResultType turns into an array.

Nothing here is broken. The problem is readability. "sa" and "ic" are opaque, and I can't tell why they were chosen. A reader has to trace each use to learn that one is a symbol name and the other is type evidence. The same habit shows up in related classes: ValueNode takes a TypeReference named "theIC", and the XmlUtil translation code keeps a TypeReference in "IC1". Those are being cleaned up alongside this class, so SymbolNode should follow the same convention. I'm renaming "sa" to "name" and "ic" to "type".

I'm only renaming parameters and leaving all logic alone. Any other reshaping would risk changing results the tests depend on. That includes merging the near-identical null-handling in the two update methods, or rewriting the nested ifs in AddType. The "// try merging typesnull" comment is odd, but it isn't tied to either name, so I'm leaving it too.

I need to check a few things. First, "type" must not shadow anything these methods use. They refer to ResultType, DirectTypes, ArrayRank and Kind, none of which is called "type". Second, "name" must not collide with a field. Name and the lowercase parameter differ by case, so Name = name is unambiguous in C#. Third, the keyword branch and LookupKey must still take the raw, unprefixed string, so that lookups keep matching the source text. The comment above that branch already says so. Callers pass these arguments by position, so the rename does not touch them. I should still search for named-argument calls such as "ic:" or "sa:" anywhere in the project, because those would stop compiling.

Other parameter and local names with the same problem sit next to this class: "theNewToken" in ValueNode.Append and SetTypeInfo, "theNewRB" in SetNext, and "dz", "dy", "xm" and "xn" in VbFunctionTranslator. Those are being renamed the same way. The rest of SymbolNode needs a quick look for any other "ic" usage, so the naming ends up consistent.

A behavioural test should pin down the outcomes that must not move. A keyword name gets the "__" prefix in Name while LookupKey keeps the raw name. Update chooses strict or loose according to BuildContext.UseCSharp. A null type on a symbol with a null ResultType falls back to DefaultMapping. Frozen and closed symbols ignore updates. When UpdateStrict first promotes to an array, it takes ArrayRank from the incoming type. AddType does not add duplicates. Translating an existing script corpus before and after the rename should give identical output.